On Android and iOS, the LiveUS terminal list crashes with a null reference when no loaded terminal matches the current terminal id. The list should still show all terminals, just without one pinned first, so the mobile view keeps loading instead of failing.

On Android and iOS, the code looks up the terminal whose CurrentTerminalInfo.Id equals terminalId with FirstOrDefault. It adds that result to Terminals first, then loops over viewModels and adds every other terminal, comparing viewModel.Id with each terminal's Id so the first one is not added twice. When nothing matches, FirstOrDefault returns null. That null goes into Terminals, and the loop then dereferences viewModel.Id and throws. A stale or missing terminalId probably causes this, for example when the terminal was removed or has not loaded yet.

I keep the ordering and guard against null in two places. I add the pinned entry only when it exists, and I let the loop add every terminal when viewModel is null. Skipping the whole block would leave the list empty, and the user should still see their terminals. A test should cover three cases: a matching id puts that terminal first exactly once; an unmatched id yields all terminals in their original order with no null entry and no exception; an empty viewModels list yields an empty Terminals.